The license retrieval form still builds its central server connection from the old `AppContext.Connection` settings. The trial code and the CSV export form now read their server and data paths from the shared application globals. The form should use that same source so every part of the app connects with the same server settings.

Right now the form takes entries 1 through 5 of `AppContext.Connection.ServerSettings` and `DirectCast`s each one to `String`. It joins them with ";" into a `connectionstr` array, concatenates that array, and replaces "server" with "SERVER" in the result. The trial code builds its connection from `AppGlobals._paths.MySqlSettings(1..5)`, with separators pulled from `ResourceStrings`. If this form keeps reading the old container, it may connect with different settings from the rest of the app, or stop compiling once that container goes.

I only change the source, to `AppGlobals._paths.MySqlSettings`. I keep the same indices, the `DirectCast`, the ";" separators and the uppercase step, so the resulting string keeps its shape. I could switch to the `ResourceStrings` separators the trial code uses. That is a separate change, though, so I leave it alone. Index 0 stays unused, as before. If an entry is not a `String`, the `DirectCast` still throws. I still need to check that nothing else in this form touches `AppContext.Connection`. A test should check that, for given settings, this form produces the expected connection string with SERVER in uppercase.